Nothing pins down what happens when a quotation cannot be turned into an invoice. Turning a quotation into an invoice must fail cleanly in three cases: the quotation does not exist, one of its lines points to an unknown item, or it has no lines. Each case needs a clear application error. None may leave an invoice header or invoice lines behind, close the quotation, or move the invoice number counter forward. A failed attempt must not corrupt sales data or burn invoice numbers.

The happy path of GenerateQuotationToInvoiceByQuotationId is covered, but the failure paths are not. The endpoint probably creates an invoice header, copies the quotation lines, takes ids from FMK.IDGeneration and marks the quotation Closed. If it fails partway, for example after inserting the header but before finding an item, it could leave orphan rows or advance the counter. I still need to check in the service whether this runs in one transaction. This test is what will show me.

I'll set up the failures with the existing helpers. Quotation 31 gets a line whose ItemRef is changed to 777, which is probably a non-existent item. Quotation 32 has all its QuotationItem rows deleted. Id 999 stands in for a missing quotation. I set the counters for SLS.Invoice to 150 and for SLS.InvoiceItem to 1500, so any leaked row or consumed id falls in a known range. I'll run all three calls in one test. Leftovers from any one of them should then show up in the shared checks at the end.

The test should assert the exact messages: "Application Error : Cant Find Quotation Ref", "Application Error : Item Not Found" with code "804", and "Application Error : Item Invoice Not Found". It should assert that no invoice has QuotationRef 31 or 32. It should also find no invoice id above 150 and below 200, and no invoice item id above 1500 and below 2000. Both quotations should still read Closed false, and LastId for SLS.Invoice should still be 150. One thing to watch is the precedence in that SQL: the AND binds tighter than the OR, which is the grouping I mean here.